The local variable that holds the help file path in the help-display routine is named `hlphelp`. That name is cryptic and reads like a typo, so the code is harder to follow. Give it a clear, descriptive name and keep the behaviour exactly as it is.

When the install path is usable, the method builds the help file path with Path.Combine. It joins installPath to a string made of a resource lookup via StringTable.ResourceKeys.ial6wdwgCG(38), the AppName from CheckUpdate.UpdateConfig.Instance, and the result of Messages.MessageStrings.LocalizedText17(). It stores this in `hlphelp` and then calls Help.ShowHelp(control, hlphelp, topic). The name `hlphelp` says nothing useful, so I'm renaming it to `helpFile`, which states what the value is.

This is a pure rename of a method-local variable. I'm leaving the path expression, the early return, the comment about the keyword overload that Mono supports, and the ShowHelp overload exactly as they are. The helper calls with unclear names, such as ial6wdwgCG and LocalizedText17, sit outside this method, so I'm not touching them. The variable is local, so nothing else in the project needs to change. Behaviour stays identical, and the existing help-opening path should still work without a new test.